Fighting ground units have no navigation that picks a target, walks into ability range and breaks through enemy walls on the way. The shared target-finding step needs to serve such units too, while flyers keep choosing and strafing targets exactly as they do today.

The flyer navigation calls FindAndSetTargetNav() with no arguments in two places. The first is during setup, after the air sub-navigation gets its speed and flight height and before the entity faces its target. The second is in the update, when the current target is null, removed or no longer targetable, and a new valid target then triggers CalcStrafeRun. The new ground navigation needs the shared target search in EntityNavigation, so that method is getting a parameter. Every existing caller has to be updated, or the project stops compiling.

I pass null from the flyer rather than keeping a separate no-argument overload. A single signature makes each caller state plainly that it wants the default search, and the new ground code calls it the same way. I still need to confirm in the base class that null really means the old behaviour and that nothing extra is filtered out. A test should check that a flyer still picks its first target at setup, and that after its target is removed it retargets and starts a fresh strafe run.